Terrain faces (host 3D faces) should be coloured by whole-metre height bands, the same way the vertical planning colours its levels. The colour comes from the face's mean height, so a terrain mesh shows its elevation zones at a glance. Right now there is no way to do this for a single face. A face that cannot be read or changed should keep its current colour and not stop the work.

Next to the height-value helpers in this part of functions there is nothing that turns a 3D face's height into a colour. The level colouring of the vertical planning maps a height to colour index (|trunc(z)| mod 255) + 1, which keeps the index between 1 and 255 and never reaches 0 (ByBlock). I plan a shared routine that takes the face late-bound as Object, so no face type is fixed here. It averages the Z of vertices 0 to 2, then sets ColorIndex. A 3D face has a fourth vertex, but three are enough for a band and they also cover triangular faces whose fourth vertex repeats the third.

A face may come in opened for read, so I try UpgradeOpen and ignore any failure; it may already be writable. Anything else that fails, such as a missing vertex, a wrong object type or a write refused, is swallowed so the face keeps its colour. A Nothing argument returns at once. Tests should pin down the band edges. Heights 99.9 and 100.2 should give colours 100 and 101. A negative height such as -3.7 should give 4, because it truncates to -3 and the absolute value is taken. A height of 255 should wrap to 1.